SNMP bulk retrieval ignores the configured timeout. Get and Valid honour it, but the bulk walk builds its SimpleSnmp client without it, so it runs on the library's own timeout. Slow or unreachable devices therefore behave differently during bulk scans than during single gets. Bulk retrieval should respect the same Timeout setting.

Right now the bulk method creates its client with `new SimpleSnmp(ip, port, password)` and never sets Timeout. A comment next to it even says that, unlike Get and Valid, this instance does not get the configured Timeout. So every getBulk call in the loop, which keeps requesting until the expected size is reached or an empty set comes back, runs on whatever default SimpleSnmp uses. On a slow device each round trip can then hit a limit that doesn't match what operators set for the other calls.

The smallest fix is to set Timeout in an object initializer, the way Get and Valid presumably do, and drop the stale comment. I could pull out a shared factory for the client, but one property doesn't justify it. I should check that the same Timeout property is the one the other methods use. A test should confirm the client built for bulk carries the configured value, which probably means the construction needs to be observable or injectable.